Choosing Analyse mode from the shortcut menu item runs its own copy of the game-mode switch. It sends the command and ticks the mode items itself. So it can drift from what Game > Analyse mode does. It should behave exactly like picking that Game menu entry.

Right now mnuGameModeAnalyse_Click sends "gamemode 2" to the engine through frmInterface.sendDragon. It then loops over mnuGameMode0 to mnuGameMode3 and checks only mnuGameMode2. A separate mnuGameMode2_CheckedChanged handler mirrors mnuGameMode2's check state onto mnuGameModeAnalyse. That is a second, hand-written path for mode switching. Anything else the normal mode change does is probably skipped here, such as updating other UI or state, and it has to be kept in sync by hand.

I want the click to call a single shared setGameMode(2), the same routine the Game menu's mode items should use. The mirroring handler then goes too, so the shared routine has to set mnuGameModeAnalyse.Checked itself. I still need to check that setGameMode exists, or write it, and that the mnuGameMode0–3 click handlers route through it. A test should pin that picking Analyse from either menu sends the same command and leaves the same menu items checked.